HolographicPlant's interop wrapper has members, such as LimDamage and the other overrides, that call into native code through field and method pointers. Those pointers are not declared as static fields on the class, so the wrapper is incomplete and probably does not build. The class needs these pointers declared so its property accessors, methods and field accessors can resolve their native counterparts.

HolographicPlant overrides several Plant members: LimDamage, PreviewType, Start, TakeDamage, SetColor and Crashed. It also exposes a HolographicType property and has backing native fields, _holographicType and root. Each of these wrapper bodies probably goes through a per-member native pointer. The class does not declare that pointer storage, and the static constructor probably fills it. The same gap exists in sibling plant classes such as SeaNut, HugeWallNut, SuperCaltrop, KelpNut, Plant_snowBird, MixedPlant with its coroutine class, and UltimateTallNut. So I am treating this as one consistent pass and keeping the naming convention already used elsewhere: NativeFieldInfoPtr_ plus the field name, and NativeMethodInfoPtr_ plus name, access, virtuality, return type, parameter types and an index.

I will declare them as private static readonly IntPtr. Static readonly fits because they are assigned once, at type initialisation, and never changed. Making them private keeps them out of the public API. The names must match exactly what the static constructor and the accessors refer to, including the get_ and set_ prefixes for HolographicType. They must also include the parameter list in the TakeDamage and Crashed signatures, where one wrong letter stops the build. A useful check is that the class compiles and that each pointer is non-zero after the type initialises.